The DSP driver tests already check the fader cut-off and mute, the mic offset in the trim, the warm-start hold, the output counts and the bus, matrix and pan gain words. Several paths that reach the signal processor are still unchecked. A reverb preset should reach the effects processor once start-up has brought the EFX library up. An output's pan state should route its monitors in the solo mode the output starts in. Input and output patches should produce the right routing words. Without tests these can break unnoticed, so each needs one that pins down the exact value sent.

In the test class, each SetPar reaches libDSPInterface.so (and SetPar of the FX drivers reaches libEFX_DSPInterface.so), which logs it to DSP_STUB_LOG. The FPGA drivers are different. Their UpdateFpga needs MainWindow's link, which does not load here, so their words are read back from the drivers after the call, probably through the existing Fpga and Part helpers. Dispose restores the console size, MaxOutputChannels and ConsoleWarmStart, then deletes the log. All the current tests build their objects on a fresh DeviceManager and need nothing registered.

The new cases need more setup than that. The reverb object and the output channel both look themselves up by handle. I'll keep one DeviceManager with DeviceServerID set to ANALOGUE_DSP and a fixed handle, 9001. Each test stores its object in ObjectMap under that handle. The EFX path is gated on DspDriver.EFX_InitStatus, which MainWindow_Loaded sets at start-up. The window never loads in the tests, so the reverb test sets the flag itself. That flag is static and the class runs in the "ConsoleData" collection, so Dispose must clear it and remove the handle from ObjectMap. Otherwise a later test would see the EFX library as up, or find a stale object under the handle.

For the reverb, I send the preset through ReverbObj.EntryPointMessage as a DataMsg carrying FxReverbPresetNumber. I could call the driver directly, but that would skip the step that turns a preset into its plate type and time index, and that step is what I want to cover. After SetupModuleID(2), preset 4 is Bright Plate, so the log should hold "EFX_DSPInterface SetReverbPar 2 4 0".

The monitor case cannot go through AudioPan's SetPanStateInMonitor. Its handler names InputChannel, which does not load here once AudioDevice has failed. Instead I call output.MonitorSection.PanState with the channel number, ChannelSoloModeSv.Data and OutputSoloStatus, the same way that handler passes them. The output is built as the device builds it, Audiooutputchannel1 + 3, followed by OutputDefaultValuestoDSP. The monitor routes only in AFL (2 in AudioMonitor.PanState). Because the output is not soloed, left and right at 0 dB should go out closed. So the left monitor parameter's DataIndex should equal BusGainMap[Min_dBs]. The send itself stops at MainWindow's link, which is why I read the driver and not the log.

For input patches I build a MicDspDriver the way InputChannel.3.cs builds one: InputChannelType set, the input and output FPGA module IDs at 3, and the DSP module from DspInputChannelMappings[3]. A theory then covers three cases. No patch (0) should give 0x0465, the unassigned input. Local input 2 (130) should give 0x0401. Waves input 63 (297) should give 0x043E. Zero is the edge case worth keeping, since "no patch" must map to the unassigned word and not fall through to a real input. For outputs, ProcessOutputpatch on a fresh output's Micdriver with nothing patched should leave every slot unassigned. That gives 2047 at bit offsets 0, 12, 36 and 48 in the Output_SwitchParameter patch data.

Other source files probably need adjusting so these paths produce the values above. I'll check each against the drivers as I go. The class summary should also grow to mention the monitor routes and patch words, and to explain the EFX init step the tests take in place of the window.